When a multi-query load runs inside an ambient transaction, post-map actions that the calling thread happens to execute enlist a second connection and need a distributed transaction, which fails on Mono. Post-map actions should read the same way regardless of which thread runs them.

Today the method waits until every mapper has finished and the connection is closed, then hands the non-null PostMapAction delegates to Parallel.Invoke. Parallel.Invoke runs some delegates on pool threads and may run one or more on the calling thread. Pool threads carry no ambient System.Transactions transaction, but the calling thread does if the caller opened a TransactionScope. Any action that opens a connection on that thread enlists it in the ambient transaction. Because that is a second connection, the transaction gets promoted to a distributed one. Mono cannot do that, so the call fails, and whether it fails depends on thread scheduling.

I'd rather make every action run with no ambient transaction than try to flow the transaction into the pool threads. Flowing it would bring the promotion problem to every action. Wrapping the Parallel.Invoke call in a TransactionScope with TransactionScopeOption.Suppress does this. Then all actions read outside the transaction, just as the pool-thread ones already do. The trade-off is that they won't see uncommitted writes from the caller's transaction. That was already true for most of them, so behaviour gets consistent rather than worse. The comment should say why. A test should run a load with post-map actions that query the database inside an outer TransactionScope and check that nothing promotes or throws.